The UI code-behind for the settings window and related windows is full of planning labels in its comments, such as "第十章", "MP-8", "TTS_IMPL_STATUS Phase B", "B 章节 Stage-7", "BV-4.5", "Phase 10" and "US-5d". These point at old roadmap chapters, stages and user-story IDs that mean nothing to anyone reading the code now. They clutter the section headers and make it harder to see what each region actually does. Please remove these tracking tags so the comments describe only the feature or behaviour they mark. No runtime behaviour should change.

The partial SettingsWindow class groups its handlers under banner comments and doc summaries. Most of them carry a label that ties the code to a planning document: "第十章：Volume Master 全局信号链", "第十一章：TTS 托盘端・健康与配置（TTS_IMPL_STATUS Phase B）", "第十二章-A：语音控制（Voice）页", "MP-8" on the TTS rate/pitch handler and the active-engine summary, "BV-4.5" on the master-switch linkage, "B 章节 Stage-7" on the Baidu official-key badge, and "B 章节·Stage-8" on the usage progress bar. The descriptive part of each comment is already clear. The prefix only says which milestone introduced the code, and a reader has no way to look that up.

I will remove only the tag and keep the description exactly as it is: "Volume Master 全局信号链", "TTS 托盘端・健康与配置", "刷新官方 Key 徽章（只读单行）" and so on. I could rewrite the headers more fully, or move the milestone references into a changelog. That would turn a mechanical cleanup into a content change and be harder to review. Stripping the prefix keeps the comment structure, the separator lines and the XML doc summaries intact. Some removals need care. In "（TTS_IMPL_STATUS Phase B）" the whole parenthetical goes, along with the "第十一章：" prefix. In "活跃引擎摘要行（MP-8）" only the bracketed tag goes. In "---- BV-4.5：…----" the dashes stay. Parenthetical notes that carry real meaning, such as "（只读单行）" and "（变更即时生效 —— 不可逆操作除外）", must stay.

The same cleanup belongs in the sibling partial files. The other SettingsWindow partial uses "V2.1 Phase 1/3" and "v7.2 Phase 5 (2026-05-17)". DiagnosticsWindow uses "Phase 10" through "Phase 14" in its subscription and refresh comments. OcCanvasWindow uses "US-5c/5d/5e/6a/8A.3/8A.4/11". I leave identifiers such as RefreshPro10Summary or CanvasLoadOrchestrator alone, because renaming them would change code, not comments. The version string in ExportedByLabel is data and also stays.

Only comments change, so there is no new behaviour to test. The check is that the project still builds, that the generated XML documentation still parses, since the summary tags stay balanced, and that a search for the removed label patterns in these files finds only identifiers and not comments.